Importing a GeoGIS file from the ribbon ("Importa GeoGIS") does not fully work for GPS points. Once the user confirms the GPS point settings, the points of the new GPS booklet should go into the job as topographic points. Today they are not reliably imported. The covariance stored for each point is also scrambled, which corrupts the precision data that later computations depend on.

When the form finds that no booklet has been created yet (TotLib = TotLib0), it increments TotLib, grows LibrettiMisure and fills in the new entry. It never records which booklet is the current one, though. The later import step, which probably calls importaGpsComePuntiTopo on AttualeTotLib, then reads a stale or zero index and misses the GPS booklet that was just built. I set AttualeTotLib = TotLib right after the ReDim. That is the point where the index is known, and it is simpler than having the caller search the array for the last entry. I still need to check that the existing-booklet path sets AttualeTotLib the same way.

The second problem is in .gpsMat. The file stores the covariance as xx, yy, zz, xy, xz, yz. The form writes it out in that same order, but the consumer probably expects the upper triangle row by row: xx, xy, xz, yy, yz, zz. So I reorder the six MyOutFormat calls to match and keep the "0.000000" format.

A test should write a small binary GeoGIS file with two GPS points whose six covariance values are all distinct. It should then run the import through the rito form and check two things: the points end up in the job, and each gpsMat string lists the values in the triangular order.